The file-details comparer misbehaves in two ways. When a Path is empty, or the sort order is neither Ascending nor Descending, it reports x before y no matter which way round they come, so it contradicts itself and sorting goes unstable. Such pairs should compare consistently, with empty paths grouped at one end.

Compare starts with n set to -1. That value survives whenever the sort order is neither Ascending nor Descending. It also survives in the Path/default case whenever either path is empty, because that case only compares when both paths are non-empty. So Compare(a, b) and Compare(b, a) both return -1, and two empty paths never compare as equal. That breaks the contract a sort relies on, and the result is probably erratic ordering or a sort exception. I'll start n at 0 so that the "no order" case treats every pair as equal.

For paths, I'll handle the case where exactly one side is empty. The empty one goes first when ascending and last when descending, so n is 1 when x's emptiness matches Descending and -1 otherwise. Two empty paths fall through and stay at 0. When both paths are present, the existing comparison runs as before.

A test should check that swapping the arguments flips the sign, that two empty paths compare as 0, and that any order other than Ascending or Descending yields 0. The other cases still need a look, in case any of them relied on the -1 default.